The designer code for this options form builds every Font with System.Convert.ToByte(0) as the gdiCharSet argument. Standard C# WinForms designer output writes that argument as a plain byte cast, ((byte)(0)). The Convert.ToByte call is an unneeded runtime call, and it differs from what the Visual Studio designer emits, so the file looks odd and the designer may rewrite it as noise in a later save. I want every Font construction in the file expressed the idiomatic C# way. Fonts, styles, sizes and layout must stay exactly as they are.

The InitializeComponent code for this options form creates many fonts: the TimeFont on tsShowTenthsOfSecondOnShotClockBelowTime, the bold Font on Label3, Label4 and chkVideosEnabled, the BoxFont and LabelFont on both team-name controls, and the ButtonFont and LabelFont on each picture selector. It also builds the 12-point bold underlined font on lblKeysShotClock. Every one of them passes System.Convert.ToByte(0) as the last constructor argument, which is the GDI character set. The value is always zero, so each call is only a roundabout way of writing the byte constant 0.

This does not break behaviour, but it is inconsistent with how the C# designer serializes fonts. The designer writes ((byte)(0)), and a related file is getting the same cleanup: its Conversions.ToByte(0) calls become ((byte)(0)) and the Microsoft.VisualBasic.CompilerServices using goes away. To keep the forms consistent, I want this file in the same idiomatic shape. That way a later round-trip through the designer produces no churn, and the intent reads clearly as a constant.

I considered dropping the argument entirely and using the shorter Font overload that takes only family, size, style and unit. Some fonts elsewhere already use even shorter overloads, such as the HeaderFont in the other file. But the designer emits the full five-argument form with the explicit charset when it serializes these fonts. Keeping the argument avoids any question about what charset the shorter overload picks. I also prefer not to reach for a named constant or helper, because designer files should hold only what the designer itself would write. The cast keeps every other argument untouched: family "Microsoft Sans Serif", the 8.25F or 12F sizes, Regular, Bold or Bold|Underline, and GraphicsUnit.Point.

The edge cases are few. The cast of the literal 0 to byte is evaluated at compile time and yields the same value Convert.ToByte returned, so the resulting Font objects are identical. I must replace every occurrence in the file, including the combined Bold | Underline one on lblKeysShotClock. I also need to check that no instance is missed further down, beyond the sections I am editing now. I still need to check whether this file has a Microsoft.VisualBasic using that becomes unused. System.Convert is fully qualified here, so probably no using is tied to it.

Other designer files in the project probably carry the same pattern, and the neighbouring changes also convert Color.FromArgb arguments and System.Convert.ToInt64 property values into plain literals and casts. These should be swept together, so the project no longer leans on these conversion helpers in generated code. Comments are being tidied at the same time in nearby files, but that is separate from this edit.

For verification, the project should compile cleanly. Opening the form in the designer and saving should leave the font lines unchanged. A simple check could assert that each of the affected controls still reports the same font family, size, style, unit and GdiCharSet of 0 after InitializeComponent runs. That pins down that the rendering and layout of the options dialog are unaffected.